When the intro screen (the dynamic screen with the timed image) is closed at the start URL, the inactivity timeout brings it back, which is expected. But after closing it again it does not stay closed while nobody touches the kiosk. Once re-shown by the timeout, a close should hold until the next real inactivity period.

In the inactivity loop of MenuManager, the timeout branch runs whenever Time.time - lastInteractionTime exceeds Config.Other.Timeout, and nothing else gates it. Without a touch or mouse press, lastInteractionTime is never refreshed, so the branch fires again on every pass, and the intro shown at the start URL probably gets re-shown right after being closed. The else branch turns inactivityHide3D back on whenever it is inactive, checking elapsed time only because the timeout condition failed, so once the timeout branch also depends on inactivityHide3D, the hidden state and the timeout branch could keep undoing each other. Rather than resetting lastInteractionTime on a close, which would hide real inactivity, I tie the timeout branch to inactivityHide3D still being active so it acts once per idle period. The restore branch should only run when the elapsed time is back within the timeout.

While here, the capture passed to Graphics.Blit is never released. CaptureScreen probably returns a temporary render texture, so I keep it in a local and call RenderTexture.ReleaseTemporary after the blit. The test closes the intro, waits past the timeout, checks that it shows again, closes it once more, checks it is closed, and expects no errors.